The asymmetric eccentric-compression rectangular section design gives wrong or missing results in two cases. Under a light axial load, the equation for the compression-zone height can have its only usable root at or below zero. The design then reports no solution when it should take x = 2as'. In the small-to-large eccentricity path in Mode1, when the computed As' falls below its minimum, As' is raised to the minimum but As is never recomputed for that known As'. The report also prints inconsistent steps. Both cases should give a correct As, As' and x, and a coherent report.

The quadratic for x0 is solved in three places: calculation(), largeEccentricityCalculate() and the known-As' routine mode2Calculate. All three accept a root only if it is greater than zero and at most ex_b·h0, and the first such root wins. If no root passes, the result is NoSolution. A root at or below zero is a real outcome, though. It means the load is light and the compression zone is smaller than 2·as'. The code after the loop already handles x below 2·a2 by taking x = 2·a2. So dropping the lower bound and keeping only the upper bound ex_b·h0 sends these cases to that existing handling instead of failing. Roots beyond ex_b·h0 still lead to NoSolution, as the comment in calculation() says, and that stays unchanged.

The second problem is in largeEccentricityCalculate() in Mode1. It takes x = ζb·h0 and solves for As2_0 and As1_0. If As2_0 is below p2_min·A, it only sets As2 to the minimum. As1 is left as the value computed for the smaller As', which is not a consistent design. I understand calculation() already switches to the known-As' solution in this case, so the fix is to call mode2Calculate() after raising As2. The calculationType stays SmallToLargeEccentricity. I prefer this to writing a separate As recomputation, because mode2Calculate already covers the x < 2a' and x > ζb·h0 branches. I will also update the comment above the method so it no longer says Mode1 does not switch to mode 2.

The report then has to follow the same path. largeEccentricityOutput prints "取x=ζb × ho=" using x0. Once mode2Calculate has run, x0 holds the known-As' root, not ζb·h0, so the label would show the wrong number. I will compute that figure directly as ex_b·h0. In the branch where As' is below the minimum, the line about raising As' should say that the calculation now proceeds with As' known. It should then delegate to mode2Output and return. Without the return, the later tempp1 check on As1_0, the As from the abandoned ζb·h0 solution, would still be printed after the mode 2 steps.

Edge cases: a root exactly at zero now counts as light load and ends at x = 2·a2, which is correct. One thing I still need to check is the order in which the solver returns the roots. With the lower bound gone, a negative root earlier in the array could be taken before a positive root that also lies within ζb·h0. This is probably harmless if the roots come back in a fixed order, but I want to confirm it. Also, mode2Calculate may itself hit NoSolution, and the output path has to handle that when called from this branch.

For tests, the light-load case should give a finite answer where it used to give NoSolution. With Ncu = 100 and M1 = M2 = 20 on the default section, I expect LargeEccentricityToMode2, x = 80, As2 = 300 and As1 = 975.56. For small-to-large, a 400×600 section with L0 = 4, Ncu = 400, M1 = 30 and M2 = 40 should stay SmallToLargeEccentricity. It should give As2 = 480, x = 80 and As1 = 640.00. The report should contain the "∴取x=2as'=80.00mm" line and the As formula line ending in "≥pmin×A". That confirms the mode 2 report really runs through this path.